The procedurally built main menu has a mis-structured delivery mode screen. Its level-selection sub-panel and the nine season panels are created as separate top-level children of the canvas. They are not nested under the delivery panel. As a result, opening or closing the delivery screen does not show or hide its sub-pages together. The delivery text labels also sit on the wrong panel. Separately, the render-size setting starts with no sensible default. The delivery screen should behave as one unit, and render size should begin at a reasonable value.

Right now `DostavkaLevels`, `DostavkaLevels2` and all nine `SesonPanels` are created straight under `canvas`, and all of them start inactive. `TextDostavkaMode` (11 labels) is attached to `DostavkaLevels`. Because the second-level panel and the season panels are siblings rather than children, activating `DostavkaLevels` shows a container without the level or season panels. Each sub-panel would need its own toggling and could linger on screen after the delivery screen closes. The fix is to parent `DostavkaLevels2` and the season panels to `menu.DostavkaLevels.transform`, the same way the graphics, sound and control panels already hang under `options`. I'm making `DostavkaLevels2` active by default so it appears as soon as its parent does. The season panels stay inactive until one is picked.

The 11 delivery labels move to `DostavkaLevels2.transform`, since that page is the visible one showing level choices. `DostavkaTextSeson` already takes its labels from each season panel's transform, so it follows the new parenting with no further change.

For render size, I'm setting `menu.ScreenRender = 10` right after the render-size slider is built, so the field doesn't start at its type default. I still need to check how the menu code maps `ScreenRender` onto the slider and the render scale, to confirm 10 is in range. I also need to check whether anything looks up these panels by their canvas path.

A test should build the menu and check three things. First, `DostavkaLevels2` and every season panel have `DostavkaLevels` as their parent. Second, `DostavkaLevels2` is active while the season panels are inactive. Third, `TextDostavkaMode` has 11 entries under `DostavkaLevels2` and `ScreenRender` equals 10.